The Team Planner screen can crash with a null reference when the mouse moves over, or is released on, the tasks panel before the Gantt chart has been created, or after it has been cleared. These mouse events should do nothing harmful then, and the planner should stay usable.

The mouse handlers in this class dereference `gantt` without checking it. `panelTasks_MouseMove` sets `gantt.MouseLocation`. `panelTasks_MouseUp` switches on `gantt.Action`. The handler near line 304 goes from a possible task-info dialog straight into resetting `gantt.Action`, `FirstTask` and `m_SelectedResourceAssignment`. If the panel gets mouse events while `gantt` is null, probably during load or after teardown, each of these throws.

I'm guarding each site locally rather than trying to guarantee `gantt` always exists. The lifecycle that nulls it is elsewhere and would need a closer look. Mouse move is the one place where the rest of the handler still has to run: the `TipRA = GetAssignment()` tooltip logic carries on, so there I only skip the assignment. `GetAssignment` may itself touch `gantt`, which I still need to check. In the other two handlers I return early. The earlier handler keeps its dialog call before the guard.

A test should raise move and up events with no chart present and expect no exception.